The Tools menu should offer video windows that follow the run. One plays from the beginning when timing starts. Another jumps to each row's seek time when a segment is passed. Both stop on reset. Without this, a reference video cannot be kept in step with the run. Runs without a video window open must behave exactly as they do now.

The segment-advance path already does several things. It increments lap_order and calls Monitor_SegmentChanged. When start is true it restarts sw_RTAwatch and starts the stopwatch window if that window is visible. The reset path sets lap_order back to 1, resets the loading results and tells the stopwatch window to reset. Video playback fits into the same spots. The seek player jumps to the current row's seek value right after the segment changes. The no-seek player starts from 0 inside the start branch, beside the RTA restart. Reset stops whichever players are visible.

The video forms use WPF MediaElement, which Mono cannot load. So the calls here stay thin, and each one does nothing unless its window exists and is Visible. I also need menu items and the handlers. A test should open both windows from the menu. It should also check that a run with neither window open still starts and resets normally. The Feed helper gets shared for that test.